The "no grouping" case of the payroll evaluation settings goes by different names across the evaluation views (übergreifend, Nichts, Gesamt). Every view should refer to this case the same way, so that the filter combo box is disabled for exactly the same grouping everywhere.

Right now this view enables CbFilter whenever AktEinstellungen.Gruppierung is not eGruppierung.übergreifend. When TableFilter has entries and the grouping is not übergreifend, it selects the first entry. Sibling views make the same check against eGruppierung.Nichts and eGruppierung.Gesamt. That is probably the same "no grouping" idea under three names, and it makes the views hard to keep in step. I am moving the enum to a single member, Keine, and pointing every comparison at it. Keeping the old names as aliases would only leave the inconsistency in place.

The logic itself stays the same: disable the box, and preselect nothing, only for the no-grouping case. Other enums get the same tidying: eFilter.Keiner becomes Alle, and eArtTransformation.Unbestimmt becomes Keine. Two things still need a look. The first is whether übergreifend, Nichts and Gesamt were ever distinct values, because merging them would change behaviour. The second is whether any stored settings hold the old names. The comments that mention cross-department grouping or Gesamt should probably be reworded too.

A test should pin down two cases. With Keine, CbFilter is disabled and SelectedIndex is left alone. With any other grouping and a non-empty TableFilter, the box is enabled and index 0 is selected.